The Revert Channel drop-downs in the digital emergency controls get out of step with the channel list. When a channel is edited to turn on its 0x40 option, its alias does not appear in the drop-downs. When the option is turned off, the old alias stays there. Also, if any channel has an empty alias, the drop-downs show the wrong aliases for the flagged channels that follow it. Users can end up choosing a revert channel that is not eligible or is mislabelled. The drop-downs should always list exactly the flagged channels that have aliases, with the correct names.

When a channel at idx is saved, the code reads the old alias from eChannel_List[idx] before overwriting it. It only touches the RevertChannel combos when the new AreaOtherOptions has 0x40 set. In that case it renames the first entry that matches the old alias. That covers a rename of a channel that was already flagged. It misses two transitions. If the flag goes from off to on, there is no matching entry, so nothing happens. If the flag goes from on to off, the block never runs, so the stale entry stays.

I will compute both the old and the new flag state and act when either is set. If the channel was not flagged before, I add the new alias to each control, but only if it is non-empty. If it was flagged before, I find the first entry matching the old alias. I rename it when the flag is still set and remove it with RemoveAt when the flag has been cleared. I considered rebuilding every combo from eChannel_List instead. Incremental edits keep the existing approach and do not disturb each control's current selection as much. One cost is that a newly flagged channel is appended at the end, not in channel order.

The second bug is in how the combos are first filled. revert_item starts with the "Selected" placeholder and is then read as revert_item[j + 1] for channel j. That indexing assumes one entry per channel. However, the loop skips channels with an empty alias, so every later index shifts and the wrong alias gets listed. I will push an empty string for those channels so the positions line up. The combo loop then also has to require a non-empty revert_item[j + 1], so blank entries never show up. Any other code that reads revert_item probably assumed it held only non-empty aliases, so it still needs a look now that it can contain empty strings.

Tests should cover four cases:
- Toggling 0x40 on for a channel with an alias adds it to every control.
- Toggling it off removes the entry.
- Renaming a channel that stays flagged updates the entry in place.
- With a channel that has an empty alias placed before a flagged one, the freshly built combos list the flagged channel's own alias and contain no blank entry.